The mission HUD builder still checks a NOHUD environment variable, which lets a test or debug run skip the whole HUD. It also forces the shoot-up time panel inactive as soon as it is built. Both should go, so the HUD is always built and the shoot-up panel is left to the game.

Today Hud returns early for any scene other than MissionCommon, and it also returns early whenever a NOHUD environment variable is set. That second check looks like a debugging switch. It means a run can silently go without the canvas parts the mission code expects, such as the boss life gauge the new boss tests look up under FullHD. I'm dropping it and keeping only the scene-name check. The HUD is then built the same way every time, and nothing outside the code changes what a test sees.

The shoot-up panel, made with HudParts.Clips as ShootUpTime under FullHD, is also switched off right away. I'll stop doing that and leave its visibility to whatever drives the shoot-up phase. That part is probably the shoot-up time clips or the game state. I still need to check that nothing relied on it starting hidden, for example an activeSelf assertion or a first-frame flash. Tests should pin down that the HUD exists with no environment setup, and that the boss gauge shows and hides with the boss state.